The reading panel's paging behaviour has no test coverage. When the player finds a readable item, it opens straight away in the reading view. Multi-page texts such as the newspaper and the tale are paged with forward and back buttons, and each button should be hidden at its end. Closing the panel should return the game to normal play. Reading a text again should start on page one, and single-page letters should show no paging buttons. This behaviour should be pinned down so that later refactors of the reading UI cannot silently break it.

The existing tests in this file cover finding items, such as checking that a pistol lands in the inventory, but nothing covers what happens when the item found is something to read. The padre exposes readingCanvas, readingPanelTextUI, pageForwardBtn, pageBackBtn, CloseReading and ReadItem. The text comes from Texts: NewspaperMurder(page), GomboMese(page) and the single-string AtticLetter. I want one scenario test that drives this through the real button onClick handlers rather than calling internal page methods, so the wiring of the buttons is covered too.

The test should pin down several things. After Found on the newspaper, the canvas is active and shows page one, with only the forward button visible. Forward moves to page two, where forward hides and back shows, and back returns to page one. CloseReading hides the canvas, and the mode must be GamePlayMode.InGame again. For the tale I press forward six times even though there are six pages. The extra press probably guards that a click beyond the last page does not overrun, and the text must still be page six with forward hidden. Then I reopen it with ReadItem. The risk is that the page index persists between reads, so the text must be page one again. The letter case checks that neither paging button shows for a one-page text.

I'll end with NoExceptions(), as the other tests in the file do. The test runs in the same harness as the neighbouring tests, using EnterRoom and Found, so I don't expect any other file to need changes for it. If any assertion fails, that points to a real bug in the reading logic rather than to a fault in the test.